The arithmetic operators on Broadband80Stimulus copy each operand's Data array into locals named a1 and b1. Those names read like numbered copies or a typo, and they don't say what they hold. Anyone checking operand order, especially in the subtraction and division overloads where order matters, has to look back to see which array is which. I'd like every operator overload to use clear, consistent names for these locals, so the element-wise loops read plainly. Behaviour, results and the public operator signatures must stay exactly as they are.

Every operator overload in this class follows the same pattern. It creates a new Broadband80Stimulus, takes its Data array as data, and pulls the operand arrays into locals. Then it loops from zero up to Enumerator<Broadband80>.Length and writes the element-wise result. The stimulus-stimulus overloads of +, -, * and / use two locals, a1 and b1. The mixed float overloads use only whichever of those matches the stimulus operand. The logic is simple, but the names carry no meaning. A trailing 1 suggests a second version of a or a copy, when each local is really just the operand's backing array.

The reason to act is readability where mistakes matter most. The float-minus-stimulus overload has a comment warning that each element becomes a minus b[i], not the reverse. The division overloads note that dividing by a zero element gives infinity or NaN rather than an exception. When a reviewer checks those lines against their comments, a1 and b1 read too much like a and b. Naming them aData and bData makes it obvious that the scalar a and the array bData are different things in expressions like a - bData[i] and a / bData[i].

I'm keeping this a pure rename, applied the same way to every overload: addition, subtraction, multiplication and division, in all three operand shapes. I could pull the loops into a shared helper that takes a delegate, since the twelve bodies are nearly identical. That would change how the code runs, adding a delegate call per element in what are probably hot numeric paths, and it would turn a naming fix into a refactor. I could also drop the locals and index a.Data[i] directly. But Data may be a property with its own cost, and hoisting it once per call is probably deliberate, so I keep the hoisting and change only the names.

Because only local identifiers change, nothing outside these method bodies is affected. The operator signatures, the new instance per call, the loop bound, and the use of the existing data local all stay the same. The comment above the first addition loop says the bound is the full enum length rather than a.Data.Length. It warns that a stimulus whose array is shorter will throw IndexOutOfRangeException. The rename leaves that behaviour untouched. Whether it should be guarded is a separate question that deserves its own look, not something to fold into this cleanup. The comment on the float-plus-stimulus overload, about producing a full-length stimulus and leaving b unchanged, also stays true.

I need to rename every use inside each loop, not just the declarations. A missed a1[i] would fail to compile, so the compiler catches half-done edits. The bigger risk is swapping aData and bData in the non-commutative operators, which would still compile. So I'll check the subtraction and division overloads carefully, in both the stimulus-stimulus and mixed forms, to confirm the left operand's array is still on the left. No other file refers to these locals, so nothing else needs to change.

Tests should fix the behaviour that a careless rename could break. For each operator and each operand shape, build two small stimuli with distinct values per index and assert the element-wise results. The subtraction and division cases need asymmetric values so that swapped operands would show. The float-minus-stimulus and float-divided-by-stimulus cases should check that the scalar stays on the left. Another useful check is that the operand stimuli keep their original Data after each operation, since every overload writes only into the fresh instance.